In the passenger app's "My rides" list, tapping "Load more" twice before the next page has arrived fetches that page twice, and its rides then show up in the list twice. Separately, when the server answers a page request with no rides, the whole list is dropped, including rides already loaded from earlier pages, so the passenger suddenly sees nothing. Loading more should never duplicate rides, however fast the user taps. An empty page should leave the rides already shown in place, or show an empty list when there are none.

FetchMoreRidesCommand's canExecute always returns true, and FetchMoreRides logs and starts GetPreviousRidesFromServerAsync every time. That method sets PreviousRidesAreLoading to true and reads NextPageIndex before awaiting GetRecentRides. It only increments the index after the merge. So two fetches started close together both request the same page, and both merge it. There is also the empty-response branch. It assigns PreviousRides = null, which throws away every ride already merged from earlier pages.

For the duplication, the loading flag already exists, and the comment says it is cleared on success, on a refused response and on an exception. The simplest guard is to return early from FetchMoreRides while PreviousRidesAreLoading is true. I could instead make canExecute depend on the flag, but then I'd need to raise CanExecuteChanged every time the flag flips. Keeping canExecute at true and guarding inside the method is smaller. It also covers any other caller of FetchMoreRides. The flag is set and checked on the UI thread, so a tap arriving during a load is simply dropped. The user can tap again after the page lands. I still need to update the doc comment on the command and the comment above the await so they describe the guard instead of the race.

For the empty page, I'll use PreviousRides ??= new(), which keeps the existing rides and gives an empty list when there were none. Views binding to the collection then never see null. NextPageIndex still stays unchanged on an empty page, so the same page is requested next time. That is fine.

A test should add more than ten past rides and open "My rides". It should execute FetchMoreRidesCommand twice back to back on the UI thread, then wait. It should then assert that the list holds more than ten rides and that no RideSerialNumber appears twice. There is a related null-collection issue in the lost-luggage chat view model. There, _messages should start as an empty collection so a message arriving before the history is still displayed. That change goes in alongside this one with its own check.